The nullability annotations across the graph-algorithm classes use two attribute names, Ohps and Nhpn, whose meaning is unclear. Readers can't tell which one means "may be null" and which means "must not be null", and nullability analysis tooling probably doesn't treat them as nullability hints. Every use should carry the conventional NotNull and CanBeNull names instead, so that the contracts on parameters, return values, properties and fields are readable and can be checked by tooling. Runtime behaviour must not change, and each existing contract must keep its meaning.

Right now every nullability hint in this class and its neighbours is written as either [Ohps] or [Nhpn]. The code around them shows which is which. MYUr takes both arguments as [Nhpn] and guards them with "graph != null && infoMap != null". wYUa is marked [Ohps] and always returns a freshly created Cqsf. In the partition class, dY60 and dY66 take an [Nhpn] partitionId and map a null one to NullPartitionKey. So Ohps means "not null" and Nhpn means "can be null". Nothing in the code depends on these attributes at runtime. The only cost is that nobody can read them and analysers don't pick them up.

The fix is a pure rename in meaning: each [Ohps] becomes [NotNull] and each [Nhpn] becomes [CanBeNull]. That covers parameters, return annotations on methods such as nYUC, MYUt, aYUs, gYUZ and fYUy, properties such as XjKM and kYUL, and fields such as hlSE and AlSe in the cycle-removal class. I could also re-derive each contract from the method bodies, but that would turn a mechanical cleanup into a behavioural review. It would mix two concerns, so I keep every annotation exactly as strong or weak as it is today.

That choice keeps a few odd spots as they are, and I should recognise them rather than "fix" them in passing. MYUt declares its node parameter not-null yet still checks "node == null". gYUZ does the same for its node. gYU8 takes a not-null node and hands it to vYUD, which accepts null and returns true for it. XjKM is can-be-null in this class but not-null in the partition class. That is probably because this class's state can be released, as the dispose path that sets rootInfo to null suggests. All of these predate the rename and stay untouched. If any is wrong, it deserves its own change.

Multi-line signatures need care. The shortest-path helpers Uniform, FhYP, EhYj and rhYY spread parameters over several lines and align them with runs of spaces. Default-valued parameters such as "pred = null" and "key = null" are marked can-be-null and must keep that annotation and their defaults. Overloads like the many xjbP variants all get the same treatment, so overload resolution is unaffected. Attributes that sit alone on the line above a method or property, as on XjKM and kYUL, also need converting, not just inline ones.

Beyond this file, the same substitution applies to every other file using the two old names. The attribute types NotNull and CanBeNull must exist and be reachable from the qAP9 namespace. I still need to check whether they are already defined or imported somewhere in the project, or whether a small annotations file has to provide them. After the sweep, a search for any remaining Ohps or Nhpn usage should come back empty. Then I can decide whether their definitions can go. Removing them early would break compilation anywhere I missed.

Since nothing executes differently, the main check is that the whole solution compiles and existing tests pass unchanged. A useful extra guard is a small reflection-based test. It would assert that, for example, wYUa's return carries the not-null attribute and its parameter carries the can-be-null one, and that MYUr's parameters are can-be-null. That pins down the mapping direction so an accidental swap between the two names can't slip through.